Inline images in merged HTML emails come out broken. Related items are picked out by matching the wrong label. The inline filename header has an unbalanced quote. The related-part index also advances for items that are never attached. Embedded images should reach recipients intact.

In the loop over related items, each item with a non-empty Title is attached only when its Label contains MessageFile. That is probably the wrong thing to match for embedded images, so real image parts get skipped. The counter xy also increments for every item, including ones that are skipped. Later AddRelatedHeader calls then refer to related-part indexes that were never added. On top of that, the Content-Disposition value is built as inline;filename= + Title + a closing quote with no opening quote, which is malformed.

I'll select items whose Label contains "image". I'll move xy++ inside that branch, so the index stays in step with the AddRelatedData2 calls. I'll add the missing opening quote around the filename. Items with an empty Title and items without "image" in their label are skipped and no longer consume an index.

Whatever sets Label upstream still needs a look to confirm that "image" actually appears in it. A test should merge a message with several related items, some non-image and some image. It should then check that each image gets the correct Content-Id, Content-Location and a well-quoted filename.